The access plan ambition access record, like its sibling per-plan records such as resource allocation, ambition price and strategy price, cannot be reached from the access plan it belongs to. Callers only know the plan, yet lookup needs the record's own key. Saving a fresh record for a plan that already has one can also leave a second row for that plan. Each plan should have exactly one such record, found by the plan's id, and re-saving should replace it rather than add another.

Today CSCAccessPlanAmbitionAccess10 offers GetByPrimaryKey(AccessPlanAmbitionAccessID), which calls GetByPrimaryKeyBase with the row's own key. The entity has no AccessPlanID at all, so nothing ties a row to its plan. Save simply passes the item to SaveBase. When the item is new (key 0), it is probably inserted as another row even if the plan already has one. I'm adding an AccessPlanID data member to the entity and changing GetByPrimaryKey to take the plan id and query through GetByForeignKeyBase on "AccessPlanID", returning FirstOrDefault. A plan id of 0 returns null without querying. I keep the method name rather than adding a new lookup, so existing call sites keep compiling. Their argument now means the plan id, though, so each one needs a look. The same pattern goes into the sibling per-plan classes so they all behave alike.

In Save, a null item or one that already carries an AccessPlanAmbitionAccessID skips the lookup. For a new item I fetch the stored row by AccessPlanID and, if there is one, copy its key onto the item, so SaveBase updates that row instead of inserting a duplicate. That is simpler than deleting the old row first. Tests should pin down that saving two new items for one plan leaves a single row holding the second item's values. They should also check that lookup by plan id 0 returns null, and that an item with an explicit key is saved as given.